The data loader names the count of leading header cells as a row count, but the doc comment says columns 0 to 2 hold the sheet marker, group name and key. That misleads anyone editing the loader or the data file layout. The name should say what it is: a column offset. Behaviour must stay the same.

The constant HEADER_ROWCOUNT is set to 3 and is used as the start index when the loader walks the cells of a split line (datas) to build the step data list. The doc comment above it says numeric values start at column 3. So the value is right, but the name says rows where the code means columns. Someone adding header fields could go looking for skipped lines, not skipped cells. I'm renaming it to HEADER_COLUMNCOUNT and keeping the value at 3. I'm not replacing it with a bare literal in the loop, because the named constant and its comment are what explain the offset.

Because only the name changes, parsing stays the same: cells from index 3 onward are parsed, and cells that don't parse still become 0. The constant is private, so any other use of the old name would be in this same class. I'll search the file for HEADER_ROWCOUNT so none is left behind. A test should load a sample line and check that the first three cells are skipped and the rest become the expected ints.